The shape-matching tool has no automated tests. Checks such as "a taught template is found again in its own image", "a model region past the image edge is refused" and "a flat region reports too few features" can only be done by hand today: click through the main window and the model-setup dialog and read the status label. I want a test project to drive these forms the way a user does, so that regressions in teaching and matching are caught. Today most of the controls involved cannot be reached from outside the forms.

The designer fields of the main window are a mix. `listBox1`, `toolView` and `uI_Out1` are already internal, and `jobView` and `hwc_imageWindow` are public. The menu strip, its eight `toolStripMenuItem` entries, `panel1` and `label1` to `label3` are private. The model-setup dialog has the same mix: `hWindow_Final1`, `radioButton1`, `cbx_searchRegionType` and `label14` are internal, while its buttons, `checkBox1`, the other radio buttons, `propertyGrid1`, `groupBox1`, `panel1`, `label1` and `label2` are private. A test cannot press `button1`/`button2` to create a template, tick `checkBox1` for masking, or press `button4` to reset.

I could reach these through reflection, or add public wrapper methods to each form. Reflection breaks silently when a field is renamed. Wrappers add API that exists only for tests. Making the remaining designer fields internal matches what several of them already are. I do this for both designer files, even for labels and panels no test touches yet, so each form's fields stay uniform. The assembly probably still has to grant internals to the test assembly, and that needs a look. If the designer regenerates these files, it could put the modifiers back, so each control's Modifiers setting should probably match.

The tests should check several things. An added tool takes the job's "图像" output. Teaching on the drawn L shape reports "创建模板成功" and finds it at (250, 350). A region past the edge gives "区域超限制". A flat image gives "特征过少" and execution fails. Masking the hole still scores between 0.97 and 1 on the shape without it. A search region hides a match outside it. Reset leaves the entry untrained.